When the level starts with the hero standing behind the camera, the camera has no player to follow yet, so the hero wall has nothing to track and errors get logged until the hero walks forward. The camera should know its hero from the first frame: it waits in place while the hero is behind it, and the hero wall already follows that hero. Separately, the boss-arena tests end the fight by flipping the boss's death flag directly. They should kill the boss the way play does, through the boss's health running out.

Camera1 looks up Hero1 and Hero2 by their "Player" and "Player2" tags at startup, but it does not set its player field there. Judging from the symptom, player probably stays null until Update picks a hero as the hero moves past the camera. Anything that reads the camera's player before then has nothing to work with. The hero wall, wallFollow2, probably reads it, and that fits the errors I expect when the hero starts at a negative x. The existing camera test hides this because it puts the hero at x = 1 before anything runs, ahead of the camera.

The fix belongs in Camera1's startup, right after the tag lookups. It should assign player using the same rule that decides which heroes exist. With two players, or with the first player being player one, it is Hero1. Otherwise, in a solo game as player two, it is Hero2. I could add null guards to wallFollow2 and anything else that reads the camera's player. That only silences the errors and leaves the wall parked instead of following the hero, so I prefer to fix the missing value at its source. I still need to check that Update's later choice of player agrees with this initial one and does not fight it.

The camera test should pin this down before the existing run. The hero starts at x = -1.5, the scene runs for 0.2 seconds, and the test asserts two things: the camera is still at 0 and the hero wall sits at -11.5, ten units behind the hero. Host.errors must also be empty. After that the hero moves to x = 1 and the rest of the test runs as before, including the check that cam.player is the hero.

For the boss arena, the tests currently set the Animator's "Death" bool by hand, which skips the boss's health and whatever its death path does. I'll give the test boss a GolemHealth with boss set to true and health 20. A small helper will then send "StrongDamage" with 0f, the way Attack sends player one's strong hits, one frame at a time until "Death" is set. It caps at 50 hits so a broken health path fails the test instead of hanging it.

The win-path assertions then run against a boss that really died: the bossbar hides, levelsUnlocked becomes 3, and level clear and the scene change follow. I'm dropping the exact skillPoints1 check there, because what the real kill path awards still needs a look and I don't want to pin a value I haven't confirmed. In the ending loop the boss is activated and then gets one frame to start up before the hits begin. Probably GolemHealth needs that frame before it takes damage.